The code that builds and posts an SMS send request to the gateway is copied in two places: the interactive send form and the queued-message sender. The two copies can drift apart. I want one shared routine behind both, so that every message is sent the same way.

Today Send_One in Sms_Send and Send_Queued in Sms_Queue each do the same work. They copy the user, password, sender and text into locals and run SMS_Fix_Message on each. Then they build the query with user, password, from, to and maxsplit=5. They append scheduledatetime only when the schedule has a length, and post to the sendsms action through Sms_Post. The only differences are where the values come from. The form uses Sms_Name, Sms_Password, Return_id and Schedule_Send. The queue uses fields of the queued file, with the number passed through Fix_Mobile_Number.

I will put one function in Sms_Common next to Sms_Post. It takes user, password, from, number, schedule and message as plain strings. Keeping the value sources in the callers keeps the helper free of form or file details. The helper returns the raw reply, so the queue still catches exceptions around the call itself. The number is not run through SMS_Fix_Message, and it was not before; the queue still normalises it first. The doc comment I add sits below Sms_Post's summary, so the new function carries both summaries and Sms_Post is left with none. A test should confirm that both callers produce the same parameter string as before. It should cover the case with an empty schedule and the case with a set one.